The full-body equipment slot in the character area comes out with the wrong size on its first layout: its width is taken from the cell size before that size has been worked out. It should match the inventory grid's cell size from the first frame, so the equipment area lines up correctly.

Early in the layout, _fullBodyArea.width is set to _cellSize.x, and its height is probably set the same way. But _cellSize is only computed much later, in the "Other." section, from InventoryBounds divided by MaxCellCountX and MaxCellCountY. So the first pass reads a stale value. That is probably zero on first run, or whatever was left from an earlier layout after a resize. The fix is to compute _cellSize before any use of it, right after the overlays are positioned. InventoryBounds looks like it is already valid at that point, since OverlayBounds and the character area are derived nearby, but I still need to confirm InventoryBounds doesn't depend on anything set up later.

I'm moving the calculation rather than duplicating it, so there is a single source of truth. I also need to check that nothing between the two spots changes InventoryBounds. That would make the earlier value differ from what the grid cells get. A test should lay out once on a fresh instance and check that _fullBodyArea's width equals InventoryBounds.width / MaxCellCountX.